Naming in the driver code is inconsistent, and it makes the code harder to read and review. One method parameter uses the F prefix that the project keeps for fields, so at first glance it looks like instance state. A private method name is misspelled ("Recieve"). A loop variable has a bare one-letter name, and related files show similar slips, such as a "Form"-for-"From" typo and a lowercase parameter prefix. I want these names cleaned up to match the project's conventions. Behaviour must not change in any way. It should be a naming-only tidy-up.

The project follows a clear naming convention. Fields carry an F prefix (FCommandList, FCancel, FTCPClient), parameters carry an A prefix (AIP, APort, ACmdID), and locals use an L prefix (LCancel). TCPThreadExecute breaks this because its driver parameter is named FDrv. Inside a long async loop that also touches real fields like FTCPClient and FSDKIP, FDrv.OnEvent and FDrv.ParseTCPStates read as if they go through a field of the class. They do not. The loop uses the TPunktirAInt instance that was passed in. I'll rename the parameter to ADrv and update its XML param tag to match. That tag is easy to forget, and a stale name there produces a documentation warning.

Next is the private method RecieveAnswer. I'll rename it to ReceiveAnswer. The HTTP send path calls it when there is content, and a nearby comment names it as well. Because it is private, the call sites are probably limited to this class, but I'll search the project to confirm before renaming. I also need to fix the comment, or it will keep the old spelling and point at a method that no longer exists.

In the loop that builds one command per sensor of the perimeter, the variable C doesn't tell the reader anything. LSensor follows the local-variable prefix and says what the item is. The loop body, the lock on FCommandList, and the relay formula number 0 all stay exactly as they are.

Other files need the same kind of cleanup. GetLongIPFormString becomes GetLongIPFromString. It is public static, so every caller has to be updated, and I'll search the whole solution for it. In the UpdateLicenseObject and ControlDevice overrides, aFlag and AAsource become AFlag and ASource. An unused isShow local that is always false can simply become return false. The redundant System. and Newtonsoft.Json. qualifiers can go if the usings cover them. The cast of NetMessanger to TNetProxy can go only if the member's declared type already exposes SendNetRequest, and I need to check that before dropping it. None of these edits should change what any method does. Renaming an override's parameters does not affect binding, but named-argument callers would break, so I'll check for those.

There isn't really any behaviour to test. The bar is that the solution compiles cleanly with no doc-comment warnings for mismatched param names. Any existing tests around TCP parsing and HTTP answer handling should still pass unchanged. That confirms the renamed method and parameter are wired to the same calls as before.